When online high scores are turned on, the end-of-level score panel shows only local places and local high scores. Once a run ends and its score has been sent, players should also see their place on the online boards and each board's top score.

The scene builder makes the ScoreInfoPanel labels by looping over a list of GameManager field names. For each name it looks up the public field by reflection and assigns it a Label. At present the list holds only the local lines, TextLocalOaPlace, TextLocalOaHi, TextLocalMiPlace and TextLocalMiHi, next to the score texts. The GameManager side reads the service's boards back after AddHighScore and passes a place and a top score per board to FillScoreInfoOnline. That code needs labels to write into. So I add TextOnlineOaPlace, TextOnlineOaHi, TextOnlineMiPlace and TextOnlineMiHi to the same list instead of wiring them up by hand.

Because the lookup goes by reflection, each new name has to match a public GameManager field exactly. If it doesn't, GetField returns null and building the scene throws. I still need to confirm those fields exist. I also need to check how FillScoreInfoOnline maps the AR, OA and level-index tags onto these four labels. The tests should pin down the panel lines for an arcade run and for a mission run. In the arcade case, the overall board's higher score must not be counted. Both runs should also finish without an exception.